The notification levels FULL_LOG_AND_POPUP and DISABLED are getting shorter names. The options row that toggles a message's notification level still uses the old name, in both its code and its summary. It should cycle between POPUP and the renamed log level so the options screen keeps working.

Right now MessageLevelPanel reads the message's level from PlayerProfile. If the level is POPUP, it stores FULL_LOG_AND_POPUP; any other value becomes POPUP. It then saves the profile and plays the beep. Once the enum members are renamed, that reference won't compile, so I'm switching it to LOG and updating the class summary to match. The same rename reaches the notification recorder, which tests the level with "> DISABLED" and will now test "> NONE". I could leave the old names as aliases in the enum, but two names for the same value would just keep both spellings in use, so a clean rename is better.

Two things still need a look. The "> NONE" check depends on the members keeping their order, so the rename must not reorder the enum. I also need to check how the profile stores levels. If it stores them by name, existing saves that say FULL_LOG_AND_POPUP or DISABLED would need mapping to the new names. A test should pin down the toggle: POPUP becomes LOG, LOG becomes POPUP, and any other level becomes POPUP.